In the supplier-payment grid save routine, the local flag that marks whether a grid line has a bank account is named `beneficiar`. The name suggests a beneficiary, which misleads anyone reading or reviewing the loop. The flag should say plainly that it means "this line has an account", and the save behaviour must stay exactly the same.

The loop walks every row of `uwg_CXP` and resets the flag to false on each pass. It sets the flag to true only when "Cta Bancaria" is non-blank, and in that case it throws with the 1-based line number if "No Cheque" is blank. The flag then decides whether the freshly built `dr` gets filled and added. The logic is fine. The problem is the name: `beneficiar` reads as "to benefit" or "beneficiary", yet the flag only records whether the row has a bank account. The comments around the loop already talk in terms of lines having an account, so I rename it to `tieneCuenta` to match. This is a pure rename, with the declaration, the reset, the assignment and the `if` check all updated together.

I'm not touching the fact that a row is created on every pass and used only for rows with an account, since that is outside this rename. It's worth grepping the rest of the method, below the `if (beneficiar)` block, for any further reads of the old name. Otherwise the build breaks. A test only needs to confirm that behaviour is unchanged: rows without an account are skipped, and a row with an account but no cheque throws before `Grabar`.